The update-table classes that feed table-valued parameters number rows in a RowIdx column from an instance counter that is never reset. Enumerating the same table twice, for example on a retry, yields 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, so RowIdx reliably gives each row's position in that pass.

Right now CompanyUsualSuppliersListUpdateTable keeps `counter` as a private instance field. The SqlDataRecord enumerator writes `counter++` into column 4, RowIdx. Nothing sets it back to 0, so only the first pass over a new instance starts at 0. The doc comments even record this behaviour, so I'll rewrite them as well. The same pattern runs through the sibling update tables (RideUpdateTable, SmartyTipUpdateTable, CompanyNetworkInterestUpdateTable, AwardReportDocumentDetailUpdateTable and others), so they all get the same fix.

The smallest fix is to set `counter = 0` just before the foreach in the iterator. Iterator bodies only run when enumeration begins, so each GetEnumerator pass starts fresh. A local variable would be cleaner, but keeping the field leaves the class shape alone. Overlapping enumerations of one instance would still share the field. They each build their own record, but a fix for that probably isn't needed here. A test should enumerate one instance twice and check that both passes give 0..n-1.